The "look" debug dump of the scene leaves some things out. It does not show formation ghost markers or standalone particle effects, and its UI lines never say which sprite an image uses. Tests and anyone debugging by hand therefore cannot check ghost placement and color, whether effects such as shots fired, or which icon a UI element displays. The command should report all three.

Right now the look output prints each unit's line, including a health bar fill and color when the bar is active, and then one line per UI element. That UI line gives position, size, text or fill, and color. It says nothing about world-space formation ghosts or spawned particle effects. For Image graphics it omits the sprite, so two icons with the same fill and tint look identical in the dump. The new unit tests cover formations, attacks and abilities, and they probably want to assert on exactly these things.

My plan is to add two scans after the unit loop. The first finds every Renderer whose name contains "Ghost" and prints its position and its material's "_Color". The second finds root-level ParticleSystems, meaning those with no parent, so child emitters and systems attached to units are skipped. It groups them by name and prints the count and the position of the last one, which keeps the output short when many shots fire. On the UI line I append the sprite name only when the graphic is an Image with a sprite assigned, so text labels and sprite-less images keep their current output. A test should check that ghost and effect lines appear, and that a sprite name is included for UI images.